Replicating a pedido ("Copia de …") currently changes the original pedido passed in: its SKU lines are rewritten with the IDs and creation dates of the copy's lines. Replication should leave the source pedido's lines untouched so the caller still holds the original data.

After saving the copy, ReplicarPedido walks pedidoNew.SKUs. For each line it finds the line in pedidoUI with the same SKUEmpresa.ID and overwrites that line's IDPedidoProducto and FechaCreacion with the copy's values. It also sets pedidoUI.IDDocumento when the UI entity is new. That write-back looks like leftover from a save path where the UI object really is the persisted entity. For a replica it is wrong, because the original's lines end up pointing at the copy's rows. The fix is to drop that block entirely and keep AcceptChanges and returning pedidoNew. Remapping only some fields would still leave the original altered. Callers that need the new IDs already get them from the returned pedidoNew, though any caller that read them off pedidoUI probably still needs a look.

In the existing replication test, I capture the original's IDPedidoProducto values before calling ReplicarPedido. Afterwards I assert they are unchanged, in the same order, alongside the existing checks on the copy and on the stored original.